The report tables for line sections, the adjacent structure and the general data come out with the wrong shape. Each title row should be one centred cell spanning the table. Each spacer row should be a single empty cell. Each data row should hold exactly two cells, a bold label and its value. Instead the rows carry many extra empty cells, so the RTF tables look broken. The centring also names the alignment value in a form the RTF library does not use. Please make these tables produce the intended one-cell and two-cell rows with centred headings, so the generated report lays out correctly.

In `RTFManager`, the section table, the adjacent-structure table and the general-data table follow the same pattern. A header row is built with `new(25)` and `Intestazione = true`, given width 250 on cell 0, titled and centred, then appended. A spacer row `valoriRow` is built with `new(5)`. A reused `dati` row, also `new(5)`, gets a bold first cell, `CellsWidth(0, 250)`, and is refilled through `CellsText` with one label/value pair at a time. Every one of these rows configures at most cell 0, or cells 0 and 1.

The `RTFTableRow` constructor argument is the number of cells, not a size. The sibling V7 code builds `new RTFTableRow(4)` and then sets four widths, and `new RTFTableRow(2)` for a two-column data row. So `new(25)` creates a header with twenty-five cells, of which only the first is titled and sized. The spacer and data rows each carry five cells where one or two are meant. That explains the stray empty cells in the output. The other V6 file makes the same mistake with `RTFTableRow(9828)`, passing a twip width, and `RTFTableRow(0)`. It even writes the header text into `Cell(1)`, so it needs the same correction, moving the text to `Cell(0)`.

The fix is to make each count match what the code actually fills. The header becomes one cell, the spacer one cell, and `dati` two cells, which fits `CellsText` always receiving a label and a value. I could pad the rows by giving the extra cells widths, but nothing writes to them, so that only hides the problem. Matching the counts to usage is the honest shape. `HorizontalAlignment.Center` also has to become `HorizontalAlignment.CENTER`. The other files in this change use the upper-case members (`CENTER`, `LEFT`), so the lower-case member probably no longer resolves against the library. The image insertion through `RTFComposer.InserisciImmagine` uses the same enum, so I update it too.

The reused `dati` row keeps working after the change. The comment notes that `StringBuilder.Append(object)` takes `ToString()` at the moment of the call, so refilling the row and appending again still emits separate rows. `CellsWidth(0, 250)` stays as it is. It now sets both of the two cells, where before it covered only the first two of five. The bold setting on cell 0 likewise now applies to the label column of a two-cell row. I am not changing which fields are printed or their formatting. I also need to check that no caller indexes beyond cell 1 on these data rows, because with two cells such an index would probably go out of range.

Other files need matching edits. The V6 tratto and adjacent-structure tables need the cell-count and `Cell(1)` fixes. Their `Tavole.LineBreak` becomes the library's `RTFComposerBase.EnterString`. In V7, the `booleanTrue` placeholders become plain `true`, and `Center` becomes `CENTER`. There is also new V6 code for the improvements table, and it should follow the same conventions from the start.

A test should generate the report for a line with at least one aerial and one underground section and an adjacent structure. It should then inspect the RTF for each block. The header row should carry exactly one cell definition and be centred. The spacer should carry one. Each label/value row should carry exactly two, with the label bold. When `StrutturaAdiacente` is null, that block must be absent. Each repeated data row should also keep its own text rather than repeating the last pair.